The dfs file reading code in the time series comparator is harder to read than it needs to be. One method passes a bare numeric value cast to an EUM item type where a named enum member exists. Another converts a value that is already usable as a double. There are single-use temporaries and a result variable whose name says nothing. Please tidy these spots so intent is obvious to the next reader. Behaviour must stay exactly the same: the same items, times, delete values and time step are read.

When the file opens, the code stores the time axis in a local `ta` and uses it once to get `TimeStepInSecond`. When reading a dfs0 item, the result of `GetDfs0Item` goes into a variable called `flag` before the file is closed. The float branch of the delete-value handling wraps `fi.DeleteValueFloat` in `Convert.ToDouble`. The time-unit check calls `EUMWrapper.GetItemAllowedUnits((eumItem)100212)`. None of this is wrong. It just hides what the code means: a reader has to look up 100212 to know it is the time item, and "flag" does not say the item was read.

I can inline the single-use axis local, rename `flag` to `isRead`, and drop `Convert.ToDouble`, since assigning a float to a double `out` parameter widens implicitly with the same value. For the cast I use `eumItem.eumITime`. I believe that member has the value 100212, but I should confirm this against the enum definition before relying on it. If it differs, the allowed-units list changes, and with it whether times get converted. I keep the local `ta` in `GetDfs0Item` because it is used again there for the time unit and the calendar axis casts.

Other changed files probably need the same kind of look, but nothing here alters their interfaces. To check the result, I would read a dfs0 file with a float delete value and confirm that the delete value, time array, item name and unit match what the current code produces. I would also confirm `TimeStepInSecond` is unchanged for an equidistant file.